In the generated levels, the ball waiting on the counter does not behave well. When its script pushes it, it can roll too far or veer sideways. It can then end up off the counter or out of the camera's view, where it should come to rest somewhere near the middle of the screen. The swipe area is also too narrow. After a swipe moves it toward one side, swipes near the opposite edge of the screen can miss it. Both problems break the basic throw flow, so the display ball and the swipe input need to stay reliable wherever the player touches.

The display ball starts at DisplayBallPos, which is currently the Launcher plus (-3, 0.26, -1.5). The counter box under it ("Blat") is 16 wide and only 1 deep in z. The ball's script pushes it, and the push is probably a single frame's force scaled by the modes' time scale. With the Rigidbody left at its default mass, that push throws the ball hard. It rolls well past the middle, and any random sideways component carries it off the narrow counter. The start position is also far enough out that it may sit outside the view's left edge.

I want the ball to start right at the view's left edge and roll to roughly the middle. I could retune the force in the script, but that is a different file. The force also reads as "one frame's force", which is shared tuning. So I am changing the ball's physical setup here instead. Setting the Rigidbody mass to 2 roughly halves the velocity the same impulse gives. Moving the start to (-2.3, 0.26, -1.1) relative to the launcher puts it nearer the camera's left edge. Deepening the counter to 1.2 in z gives the sideways drift room to stay on the surface. The shadow object is placed from DisplayBallPos.x and .z, so it follows the new spot without further change.

The swipe area's script moves the trigger to the finger's x, by up to about 4.5 either way. At 12 wide, a trigger shifted 4.5 to one side leaves the far edge of the screen uncovered. Making it 20 wide keeps the bottom of the screen covered from any position the last swipe left it in. The height and depth stay the same.

I am updating the comments on DisplayBall and SwipeArea so they record these assumptions. A check worth making in play, or in a test if the project has one, is to push the ball at the extremes of its random sideways range. It should stop on the counter and inside the camera frustum near the centre. A second check is to place the swipe area at ±4.5 and confirm that rays from both screen edges still hit the trigger.